Slot 339's jackpot setup breaks when the social jackpot's item controllers are resolved, because nothing in this slot's container supplies the structure config they depend on. These are the config's node names, such as the root node and the player-name text. The social jackpot should resolve and bind to its nodes in slot 339 so the feature works.

This jackpot module registers the jackpot popup modules (JackpotPopupCommonModule, then a "mega" JackpotPopupModule with PopupClosingStructureType.Separated) and pulls in the social jackpot animation, controller and module namespaces. As far as I can tell, nothing registers ISocialJackpotIntegrationStructureConfig, and the social jackpot item controllers take it as a constructor dependency, so resolution fails. That should be confirmed against the social jackpot module. I'll register a SocialJackpotIntegrationStructureConfig as that interface, per lifetime scope, right after the common popup module. I'll set RootNodeId "social_jp" and PlayerNameTextNodeId "player_name_txt", the names slot 354 uses.

The node names are a guess borrowed from 354. I'll say so in a comment, and someone still needs to check them against 339's prefab. A missing node would fail at bind time, not at resolution. I'm keeping the registration here in the slot module and not in the shared social module, so other slots keep choosing their own names. A test should build the container and resolve the social jackpot item controllers, and ideally find both nodes in 339's scene.